The utility that seeds default values on data-model fields is called `ApplyDefaults`, and every constructor that honours `SetDefaults` calls it. The wanted outcome is that all those callers, including this result item, use the helper's new name, `InitializeFieldValue`, so the project still builds. Behaviour should not change.

In this constructor, when `SetDefaults` is True, I call `UtilDataModel.ApplyDefaults` on `_AttIndex`, `_Name`, `_Multiplier` and `_Result`. When it is False, each field keeps whatever its constructor gave it. The helper is being renamed to `InitializeFieldValue`, and every call site has to follow. That covers the other result items, `QueueResults`, `Netcon4`, `Bend3` and probably more. I'm doing a straight rename rather than keeping an `ApplyDefaults` alias, because an alias would leave two names for one operation. This call site has no conditional logic to preserve, so the swap stays one-for-one, with the same field order and the same `If SetDefaults = True` guard.

I still need to search the whole solution for leftover `ApplyDefaults` references, including ones spelled with `Me.` or a shorter `DataModelUtilities.` qualifier. A test should check that with `SetDefaults` True, the fields end up with the same values they had before the rename. With False, they should keep their constructor values.